The appointment detail screen in the Android app does not build. Inside the screen's namespace, the name of the appointment detail model type is not read as that type. The screen should compile and keep showing the appointment details it gets from its presenter.

The fragment sits in the namespace DRADETO.Droid.UI.Features.AppointmentDetail. It declares its appointmentDetail field and the SetAppointmentDetail parameter with the bare name AppointmentDetail. C# looks up names through the enclosing namespaces before it uses the file's using directives. DRADETO.Droid.UI.Features holds a namespace called AppointmentDetail, so that is what the bare name finds, not the model type. The compiler then rejects the name as a namespace used where a type is expected.

Renaming the namespace would touch every file in the feature and anything that refers to it, and it could clash with other features named after their model. A using alias would work but hides the type behind another name. The smallest fix is to qualify the two uses as Domain.Model.Appointment.AppointmentDetail. Inside the DRADETO namespace, Domain probably resolves to DRADETO.Domain, unless some closer namespace is also called Domain, which I should check. Other screens whose namespace matches a model name probably need the same check. What matters to test is that the project builds and that the presenter's call to SetAppointmentDetail still fills the fields, such as the NIF text.